When an SPQuery is converted to SQL, its ViewAttributes and RowLimit are dropped. The resulting SQL can then return a different scope or number of rows than SharePoint would. A multi-row list can also be joined against the wrong AllUserData row set. Both settings should be honoured, and the join should be correct.

The constructor that takes an SPQuery builds a View XML with an empty QueryOptions element, passing string.Empty. Anything the caller set in query.ViewAttributes (such as a recursive scope) or query.RowLimit never reaches Init, so the generated SQL ignores them. I plan to put both into QueryOptions as a ViewAttributes element carrying the raw attribute string, plus a RowLimit element. Init, or the code it calls, probably has to read these two elements from there, and that still needs a look. An edge case: an empty ViewAttributes gives an empty element, which should be harmless. An unset RowLimit gives whatever default the property returns, and I need to confirm what that default is and that it is handled.

The second problem is in the SQL builder. The distinct row ordinals for the AllUserData join come only from personFields. When a list spills onto several rows because of non-person fields, the code then sees a single row and joins just one UserData alias. I plan to take the ordinals from allFields instead. Tests should check that the scope and row limit are applied, and that a query whose fields span more than one row ordinal joins every needed row.